Each window or dialog class gets its message map from a small accessor with a meaningless three-letter name: cuz, cxz, daa and dbo in this file, and others such as cae, bkq and cjy elsewhere. Readers can't tell which class an accessor serves. Call sites suffer most. The zoom code compares a window's first word against daa(), and the motion editor setup stores daa() into a child window slot. Neither says what it is doing. Each accessor should have a name that says which class's message map it returns, and behavior should stay exactly the same.

Each class here has two functions. One is a per-instance getter such as GetRenderMessageMap or GetTimeLine2MessageMap. It ignores its window argument and just calls a parameterless accessor. The accessor forwards to GetClassMessageMap with a class-specific static field like renderWndMessageMap or timeLine2WndMessageMap. The accessors are the opaque ones: cuz for the render window, cxz for the timeline, daa for the second timeline, dbo for HButton. The getters already read well. The trouble is that daa is also used directly as a class identity check. The zoom routine compares the int at offset 0 of a window with daa() to choose between GetZoomFactor and GetPixelsPerFrame. InitMotionEditorDlg writes the same value at offset 7856. With the name daa, neither use shows that it is asking "is this a CTimeLine2Wnd?"

I'll rename every accessor to ClassNameGetThisMessageMap, mirroring MFC's GetThisMessageMap convention. That gives RenderWndGetThisMessageMap, TimeLineWndGetThisMessageMap, TimeLine2WndGetThisMessageMap and HButtonGetThisMessageMap. I considered two alternatives. One is to drop the accessors and have the getters call GetClassMessageMap directly. That doesn't work, because the zoom check and the dialog init need a map value with no instance in hand. The other is to reuse the getter names, but those take a pointer argument and exist for a different purpose. A parameterless, class-prefixed name keeps the two roles apart and matches what the static field names already say.

Since this is a pure rename, the other partial files of Module1 have to change in the same pass. That covers the motion editor dialog (cae, and the daa use in InitMotionEditorDlg), the servo window and tool (cgt, chm), the video dialog (cja), calibration and config (bkq, bnd), and the emoticon, menu button, motor torque, RGB, servo LED, servo motor, skin dialog and tool button accessors. Any call site I miss will fail to compile, so the build catches omissions. I'd still search for leftover short names, including any reflection or string lookups, which the compiler won't catch. Other short names like caj and cik are out of scope for now.

Behavior should not change. The same static fields go to the same GetClassMessageMap, and the zoom comparison and the offset-7856 store keep their values. A test worth keeping checks two things. Each GetXMessageMap should return the same pointer as its ThisMessageMap accessor. A CTimeLine2Wnd created through InitMotionEditorDlg should still take the GetZoomFactor branch.